The character-creation derived-stats screen and the in-game status text read from a derived-stats shape that is being replaced by a shared global RPG derived-stats model. Both need to keep showing the same health, magicka, fatigue, encumbrance and damage-modifier values when they read from the new model.

DrawDerived currently takes draft.CandidateRpgState.Derived as an ArenaDerivedStatsV01 and prints MaximumFatigueDisplay directly. The derived type on the RPG state is moving to the global derived-stats model. That model probably keeps only the stored fatigue maximum, MaximumFatigueStored, and leaves display conversion to presentation code. So I change the local's type and turn stored fatigue into display fatigue with the fatigue presentation helper, ArenaFatiguePresentationV01.ToDisplay. Adding a display property back onto the new model would put presentation back into the shared model. Health, magicka, encumbrance and the damage addend can stay as direct reads. The null guard and the CONTINUE/Back flow stay as they are.

Encumbrance on the new model is no longer a plain int, so the status-text builder in the other file needs an explicit (int) cast before Math.Max clamps it at 0 for SourceStatusText. I still need to check whether that cast truncates a fractional value. A test should pin the fatigue label to ToDisplay(MaximumFatigueStored) for a known character, and should check that the clamped encumbrance matches what was shown before.